The gameplay screen's power-up buttons (auto trash, time stop and auto shutdown) still send their screen logs through the old ConsoliPELDERIXUtills helper. The rest of the game is moving to a single ad-and-logging wrapper, ConsoliGSSUtills. Other screens, the store and the level fail screen are already being switched to it. Until the gameplay screen follows, the project mixes two helper names. If the old one goes away, this screen stops compiling. The power-up activation events should be logged through the same wrapper as everything else, with the same messages.

Right now each of the three power-up handlers on GamePlayScreenScript has two branches, and both branches call ConsoliPELDERIXUtills.logScreen. The messages are "AutoTrashActivated", "TimeStopActivated" and "AutoStopActivated", each followed by GameManager.instance.gameMode and GameManager.instance.levelNo. In the branch that checks StoreInventory.GetItemBalance, the log call happens only when the balance is above zero. The other (else) branch logs unconditionally. That comes to six call sites in this file.

These have to change because the project is standardising on ConsoliGSSUtills. That static class wraps ConsoliAds and provides logScreen, showAd, showBanner, hideBanner and SendEmail. It also hooks the rewarded-video completion and routes it to GameManager or StoreScreenScript. The level fail screen, the info panel, the store screen, the store items and the new target screen are all being pointed at it. Some of those currently call yet another name, EvnotorGSSUtills. If the gameplay screen keeps calling ConsoliPELDERIXUtills, it will probably stop compiling once the old class is retired, and in the meantime logging stays split across two helpers.

The fix is a plain rename of the class at each call site, keeping the message strings byte-for-byte. Any analytics built on these names should see no difference. I considered adding a thin forwarding shim under the old name so this file wouldn't need to change. I'm not doing that, because it would keep the stale name alive and hide the next file that forgets to migrate. The new wrapper's logScreen takes a single string, so the existing concatenations pass straight through with the same signature.

I also want to keep the surrounding behaviour exactly as it is. In the balance branch of auto trash, the isAutoTrashActivated flag is set before the item is taken. The time stop button stays locked until its coroutine re-enables it, and auto shutdown sets isAutoStopActivated before calling TakeItem. None of that ordering changes, and only the logger reference moves. The zero-balance path still does nothing, not even logging, and that also stays as it is. Beyond this file, any remaining references to ConsoliPELDERIXUtills or EvnotorGSSUtills elsewhere in the project still need a search. This also applies to the GAngui component type, which other screens are replacing with GUIAnimNGUI.

For testing there isn't much logic to pin down. I would confirm that the project compiles with the old helper class removed. Then, in both branches of each power-up, pressing the button should log "Screen : " followed by the same activation message and mode/level, through ConsoliGSSUtills.logScreen's Debug.Log. One more check: with a zero inventory balance, no log line should appear in the branch that checks the balance.